On a material object, the sheet list stored in ResultsSheet has two problems. If Update is called before ResultsSheetList has ever been read, the stored sheets are lost: the serialized text gets overwritten as if there were no list. And if a caller clears the list, the next read quietly refills it from the old XML. The result is that stored sheets either vanish or come back. Update should keep sheets that were never touched, and a list that is cleared on purpose should stay empty.

Right now the ResultsSheetList getter deserializes ResultsSheet any time the in-memory list is empty and the string is not empty. It then sets each sheet's back reference and product ID. Update serializes the backing field resultsSheetList directly. If nothing has read the property yet, that field is null, so the stored sheets get replaced by whatever a null list serializes to. There is a second flaw: "empty list" is treated as "not loaded yet." A cleared list therefore gets reloaded from the stale XML on the next read, until Update writes it back.

I'll fix Update by serializing the property instead of the field. A list that was never read then gets loaded from ResultsSheet first, including the owner fix-up loop, and is written back unchanged. For the refill problem, I'll remember which ResultsSheet text has already been parsed or written, in a new _loadedResultsSheet field. The getter will parse only when the list is empty and ResultsSheet differs from that text. Update records its output there too, so its own serialization isn't parsed again. I prefer this to a plain boolean "loaded" flag. If some other code assigns new text to ResultsSheet, it differs from the remembered text, so the getter still parses it once the list is empty. Whether anything does that still needs a look.

The test should build an object with only ResultsSheet set, call Update before any read, and assert the list holds the one stored sheet. It should then clear the list and assert it reads back empty.